GetEmployeeInfo copies, in its own lines, the branch-routing logic that decides whether to query the current database or open a separate connection to another branch's database. The repositories should share one implementation of this routing so that fixes and behaviour stay consistent across branch-aware lookups.

Right now GetEmployeeInfo checks whether branchId is 0 or equals ConnectionManager.BranchId. If so, it runs QueryEmployeeInfo against _context. Otherwise it opens a new WorkflowContext, points it at ConnectionManager.GetConnectionStringByBranch(branchId), and disposes it afterwards. That is the same logic as the private QueryBranch helper in the common repo. A shared BranchQuery.Run helper is taking its place, and its overloads take either a branch id or a connection string, such as the payroll one. I'm not making QueryBranch public or copying it again. I'm calling BranchQuery.Run(_context, branchId, …) and passing a lambda that forwards to QueryEmployeeInfo.

The behaviour has to stay identical. Branch 0 and the current branch must use the injected context. Any other branch must get a disposed, branch-specific context. QueryEmployeeInfo probably materializes its result, so disposal after the call doesn't matter. A test should cover branch 0, the current branch, and a foreign branch.